The photo list's click and selection handling still refers to the basket's old "closed" state name. The basket's expand states have been renamed so that the closed layout is now called Collapsed. This code no longer matches the enum and has to follow. Clicking photos while the basket is collapsed should keep adding and removing them from the basket. Viewing a normal album should behave as before.

Two places in this file check that the basket is closed before changing how a click on photosItemsControl works. Both test FManagerDatas.s_PhotosBasketDataSource.ExpandState against PhotosBasketStates.PBS_CLOSED. The first check comes after a rubber band or drag has ended and also excludes the Root and Recycle albums. The second is the selection-change path, which excludes only Root and then treats the click as an add or remove on the basket. The basket collection now starts in PhotosBasketStates.Collapsed, so the old member name probably no longer exists and these comparisons would not compile. I only rename the member in both conditions. The null check and the album-type exclusions stay as they are.

Other users of PBS_CLOSED across the project probably need the same rename, so I'll search for them. A test should pin down that with a collapsed basket and a normal album, a click toggles the photo in the basket. It should also check that Root, and Recycle on the first path, are still left alone.